The drag-gating flag on the draggable item components is named `CantDrag` ("cannot drag"), and its comment says the same. Yet `true` means dragging is allowed and `false` means it is blocked. That inverted name makes every check and toggle read backwards and invites mistakes. The flag should read the same way it behaves, in every item component that uses it, with no change in how items behave.

In `LItem`, the field `CantDrag` starts as `true` and carries the comment "无法拖拽" (cannot drag). The pointer handler only starts a drag when `CantDrag` is true, together with `GamePref.sInstance.IsDrag是否可以拖拽物体 == 0` and the `IsCan能否同时点击物体(aOne)` check. `NoDarg不允许拖拽` sets it to false and `CanDarg允许拖拽` sets it to true. So the value actually means "can drag", and anyone reading `if (CantDrag && ...)` has to flip it in their head. I could keep the name and invert the value and every use. That changes more logic and risks an error, so I'll rename the field to `canDrag` and make its comment "能否拖拽" (can drag or not) instead.

The field is private, so the rename stays inside the class: the declaration, the drag check, and the two toggle methods. `Item` has the same misnamed private field used the same way, so I'll rename it there too to keep the two classes consistent. Other places that might touch the name by string, such as reflection or SendMessage, still need a search. Behaviour must not change. A test should confirm that dragging still starts only after `CanDarg允许拖拽` and stays blocked after `NoDarg不允许拖拽`.